The clamping logic that keeps the mouse-driven arrow distance within its minimum and maximum limits has throwaway locals, `the_distance` and `the_distance_min`, that each hold the same sum. This makes a short routine noisier to read. Tidy it up without changing how the clamping behaves.

In the upper-limit check, the code computes `m_last_mouse_distance + m_delta_distance` into `the_distance` and compares it against `potential_distance` (`m_max_length` plus twice `m_radius`). In the lower-limit check it computes the same sum into `the_distance_min` and compares it against `potential_distance_min` (`m_min_length` plus the triangle length). Each local is used exactly once, and their names add nothing that the comparison does not already say. I will inline the sum into both `if` conditions. I keep `potential_distance` and `potential_distance_min` because their comments explain why the bound includes the extra term.

This is purely a refactor. The comparison operators, the strict `>` and `<`, stay the same, and so do the branch bodies that set `m_last_arrow_distance` and zero `m_delta_distance`. Nothing else needs to change. Existing behavior, where the arrow clamps at the max and min lengths when dragged past them, is what should keep holding.